Every Ebx value type's `GetHashCode` casts the FNV prime to `int`, as in `(int)16777619` or `(int)0x1000193`. The prime already fits in an `int`, so each cast does nothing. It clutters already long expressions, like this file's many-field one, and trips redundant-cast warnings. I want these casts gone across the Ebx types. The hash values must stay exactly the same, because equal objects are expected to keep hashing alike.

Today this override folds thirteen fields into one value. It starts from `(int)2166136261` multiplied by the prime, then repeatedly multiplies by `(int)16777619` and XORs in the next field's hash, all inside `unchecked`. 16777619 is below `int.MaxValue`, so the literal is already typed `int` and the cast is a no-op. That means I can drop it without changing a single bit of the result. The same holds for the hex form `0x1000193` used in some sibling types. The offset basis is different. 2166136261 exceeds `int.MaxValue`, so it is a `uint` literal, and `(int)2166136261` must keep its cast. The `unchecked` wrappers also stay: the seed product is a constant expression that overflows, and without them the build would fail. I am only touching the prime, not reshaping the expressions or switching to a helper such as `HashCode.Combine`. A helper would change the actual values, and keeping hashes identical is the whole point.

The same cleanup applies to every sibling type with this pattern: single-field seed-times-prime XOR forms, two-field chains, and the incremental `hash = (hash * 16777619) ^ ...` style. Some of those sit outside an `unchecked` block, and I leave that unchanged. Other types using the pattern probably still need a look. A test should confirm that `GetHashCode` returns the same values as before for a few sample instances. That includes this thirteen-field type, where the comment notes that byte and ushort fields spread out only through the multiplies.